The sanity-check timing code in the WCF client computes three durations but stores them in variables named timeSpan1, timeSpan2 and timeSpan3, so a reader has to work out from the subtraction which is the send, receive or overall time. The names should say what each value means, with no change in behaviour.

Right now the method takes the differences serverTime − localTime, universalTime − serverTime and universalTime − localTime. It keeps them in generically numbered locals and then maps them onto SendTime, ReceiveTime and OverallTime of the SanityCheck. The comment above already explains the send, receive and overall times with a worked example. But the numbering of the locals hides which is which. The initializer also assigns them out of numeric order: 1, then 3, then 2. That makes a mix-up easy to miss in review.

I am renaming the three locals to sendTime, receiveTime and overallTime so they match the comment and the SanityCheck properties. I am only renaming. The subtractions, the casts to int milliseconds, the fault-unwinding loop and the Error evaluation all stay as they are. The comment notes that send and receive times can be negative when the clocks differ, and that still holds. These are method-local variables, so nothing else in the project refers to them and no other file needs to change. Existing tests that check SendTime, ReceiveTime and OverallTime should pass unchanged. If I add a test, it should fix three known timestamps and check that each property gets the matching difference.